The parse-job scheduler reads its queue limit from a settings member named `ams`, which says nothing about its purpose. Readers can't tell that it caps the analysis queue. The code should refer to that setting by a name that states what it controls.

This scheduler uses `Core.AppContext.Settings.ams` in two places. `IsOverloaded` reports true once `jobs.Count` exceeds ten times that value. The parser-count calculation divides `jobs.Count` by it and adds one, then trims `parsers` down to that count. The value is the per-parser queue limit for analysis, so I am renaming the setting to `AnalyzeQueueLimit`. Both uses change together, and the arithmetic stays exactly as it is. I am doing a rename rather than wrapping `ams` in a local helper, because the settings member itself is what every caller sees.

The settings class has to expose the new name. Every other reader of `ams` elsewhere in the project needs updating too, and I still need to check for those. If the settings are persisted by member name, stored values may need a look so an existing limit isn't lost. A test should confirm the overload threshold is still ten times the limit and the parser count is still the queue size divided by the limit, plus one. A limit of zero would still divide by zero, the same as today.